Two gaps in the auto-eater. Changing the food profile means editing the config, which is awkward mid-game; I want a configurable hotkey, F8 by default, that cycles to the next profile and shows the new one on screen. Auto-eating also keeps using up food while nobody is at the keyboard. It should pause after a configurable idle time, 300 seconds by default, with zero or less turning the pause off.

Right now Update reads Player.m_localPlayer and calls FoodAutoEater.TryAutoEat every frame whenever a player exists. Nothing reacts to input, and the profile only changes through FoodProfileConfig in the config file. I'll bind two entries in the Food section: a KeyCode defaulting to F8 and a float idle limit defaulting to 300. In Update I'll check the hotkey first and advance FoodProfileConfig with FoodProfiles.Next. I still need to check how that helper wraps back to None. Then I'll show the profile with a center message through player?.Message, so a missing player doesn't throw.

For idle detection I'll have Input.anyKey call AfkTracker.NoteActivity. Only then do I compare IdleSeconds against the limit with >= and return early. The order matters. The hotkey has to work while paused, and the key press that ends an idle spell should count as activity in that same frame, so eating resumes at once. A limit of zero or less skips the check entirely. anyKey probably covers mouse buttons but not plain mouse movement, which I can accept for now.

The test harness has to call NoteActivity on setup and needs a Press helper that holds a key down for one frame. The console tool gets a matching press command. Tests should pin down several things: the first press shows Balanced, a full cycle returns to None, and the chosen profile drives the next meal. Eating should stop once idle time reaches the limit, restart on a key press, and never pause when the limit is zero.